The menu tests currently also check general engine behaviour rather than the menu itself: waits under time scale, a held key registering once, and what a level load keeps or destroys. The menu suite should cover only menu behaviour, so failures point at the menu.

Two facts in the menu test class test the runtime, not the menu. Waits_run_on_scaled_time_and_a_key_goes_down_once_while_held freezes Time.timeScale, checks that the title renderer stays off, then counts "megaman_enterstage" in Output after holding Space for ten frames. A_level_load_keeps_what_DontDestroyOnLoad_holds_and_destroys_the_rest checks that the Title object is gone after the switch to LevelSelect while GameState survives. Both use the menu scene only as a convenient fixture. If one of them breaks, it reads as a menu bug even when the cause is in time scaling, input edges or scene loading. I drop both and keep the facts that stay on menu flow, such as Space leading to LevelSelect. StageTests has the same mix: its ground-ray test also asserts push-out along the least overlap, so I cut it back to the Solid-only ray check and rename it to match.

I am not rewriting these as broader menu tests, because their assertions are about the engine and do not belong in a menu suite. I should check that time scaling, key-down edges, DontDestroyOnLoad survival and overlap push-out are still tested somewhere else in the project. If they are not, I should add focused tests for them, so coverage is not silently lost. The menu tests that remain should still pass unchanged.